Every feed-mapping dialog (Pocket Informant tasks, calendar and notes, Evernote tasks, Toodledo tasks) repeats the same code. Each one copies the feed name, username, password, sync direction, delete, confirm and overwrite flags, remote feed and Outlook folder between the mapping object and its controls, both when loading and when saving. The copies have drifted: some forms skip the password and the notes form uses different remote fields. Each dialog should keep only its own extra options. Every form should load and save the shared settings the same way, so a fix to one reaches all of them.

Today each derived form's constructor fills txtName, txtUser, txtPassword, chkToOutlook, chkToService, chkDeletes, chkConfirmDeletes and chkOverwrite by hand, then calls SetFolder. GetTaskFeedMapping reverses this, reading Remote.ToString(), Remote.StringValue and _folder.EntryID/StoreID. This Pocket Informant task form is an exact copy of the calendar one, apart from the extra checkboxes. I want the base form to own that round trip through one method, Exchange(save, mapping). The form would call it with false after creating _mapping and with true before setting its own fields such as SyncReminders. A single two-way routine keeps the load and save lists from drifting apart, which two separate methods would let happen.

Some cases differ per form. Toodledo never touches the password, so the existing flag for whether a password is used has to gate that field inside Exchange. The notes mapping stores the remote side in DocumentFolderName/DocumentFolderUri instead of GoogleFeedName/GoogleFeedPath, so Exchange must pick the right pair. How it does that needs a look at the mapping class hierarchy. The SetFolder call moves inside Exchange, so it must still run before SignIn. Evernote sets GoogleAccountType after the exchange, so the base must not clobber it later. Every form treats a null mapping as a fresh object, so defaults must behave as they did before.

While touching the base constructor, I am also giving it a separate window title ("Pocket Informant Mapping") apart from the service name, plus another boolean that all these forms pass as false. Toodledo's ReadFolders then takes a plain nativeAuth flag from the base instead of the whole settings object, so every other caller of ReadFolders must change too. A test should save a fully populated mapping through each form and check that every shared field and folder id comes back unchanged. It should also check that Toodledo leaves the password untouched and that notes fill the document-folder fields.